The purchase tests lean on numbering series that happen to exist in the database. The purchase test takes whatever series the screen picks by default. The purchase-return and purchase-order tests pick series "5" and "16" by hand. Those ids belong to one particular database. Once other tests add series of their own, the default can shift and the hard-coded ids can point to the wrong thing or to nothing. I want each purchase test to set up the numbering series it needs and to use that series, as a user does before working, so the tests keep passing on any database.

Today `Comprar` opens `drarolorComprasMercancia`, clicks `bbNuevo` and fills in the invoice, warehouse and lines. It never touches `cmbConsecutivo`, so the purchase gets numbered from whatever series the screen selects when it opens. The return test on `drarolorDevolucionCompras` and the order test on `drarolorOrdenesCompras` do pick a series. They do it inline: they choose "5" or "16" in `cmbConsecutivo` with `Pantalla.Elegir`, then fire `cmbConsecutivo_SelectionChangeCommitted` through `Pantalla.Hacer` and `Pantalla.Llamar`. Both ids are magic numbers tied to one seed. Nothing in the test says what type of document those series number or whether they are active.

The root problem is that the tests depend on shared data they did not create. The same pattern runs through the inventory and expense tests, which I am fixing at the same time. As those tests start adding series, a screen with several series of one type may default to a different one. In the physical inventory approval, it may even ask which one to use. So the purchase tests should stop relying on defaults and fixed ids.

My plan has two parts. Each test creates its own series with `Datos.Consecutivo`, giving an id, the document type, a prefix, and a range from 1 to 9999. Then, right after `Pantalla.Abrir` and before `bbNuevo`, the test selects that series.

The selection is always the same three steps, so it belongs in one helper on `Pantalla` that takes the form and the id. I will not copy the inline `Elegir` plus `Llamar` block into every test. `Comprar` gains a leading `serie` parameter. Without it, the helper would have to guess the series or go back to the default, which is exactly what goes wrong now. I put the new parameter first because `orden` and `lineaorden` are optional and must stay last.

Several details need care:
- **Ids and prefixes.** Each test gets distinct ids and prefixes: 9311 with QCA for the plain purchase, 9312 with QCB plus 9313 with QDC for the return, 9314 with QOC plus 9315 with QCC for the order-then-purchase flow. No two tests then share a counter or a prefix, and the ids stay far from the seeded low numbers.
- **Separate series in the order test.** The order test needs two series, one of type "OC" for the order and one of type "CM" for the purchase that receives it, because those are separate screens numbering separate documents.
- **Creation timing.** `Elegir` throws an `ArgumentException` when the value is not in the list. The combo is probably filled when the screen opens, so the series must exist before `Pantalla.Abrir`. I create them together with the warehouse, reference and supplier, before clearing the dialogs.
- **Re-runs.** I should check whether `Datos.Consecutivo` tolerates a re-run where the row already exists.

Outside this file, the other test classes get the same treatment: the inventory screens and `Causar` with the egress screen. `Pantalla` gets the series helper, plus a small check for whether a combo holds a value. The physical inventory test needs that check to answer the series prompt.

The tests should keep asserting what they already assert. No dialogs appear (`Pantalla.SinDialogos`), each saved document has a non-empty number, and the quantities match, such as the 6 still to receive on the order. With the series fixed, those assertions no longer depend on which series the database happens to hold. If the number comes from a prefix, it could also be checked against the test's own prefix, but I will only add that if the number format makes it reliable.